The startup timing messages in core initialization ("Initialize Start" with the total elapsed time, the five per-stage clock marks, and "Initialize END") do not reach the timing log we rely on for boot analysis. They should be reported through the logger's other timing entry point, so startup cost can be read from one consistent place.

Right now Initialize records five absolute clock marks (time1 to time5) and the elapsed time since startTime, and passes them to FSLogger.CheckTime. It does this twice after ComponentManager.PreStart and once after Sync. The first two calls happen before FSDebug.Initialize, so whatever setup CheckTime depends on may not exist yet. That is probably part of why these lines go missing or end up in the wrong output. The logger already has a sibling call that takes the same format string and arguments, so I only need to switch the three call sites to it. Adding a new logging path would be unnecessary.

The format strings, the %d placeholders and the arguments stay the same. The marks are still absolute readings, so anyone reading the output must still take the gaps between them. I still need to check that the sibling accepts five long arguments the same way. I also need to check whether other startup call sites should move too. A test should confirm that both the "Initialize Start" and "Initialize END" lines appear with their values even before FSDebug.Initialize has run.